In the data form views, the field that holds the colour theme is called as if it only kept the starting theme. Set_Theme overwrites it later, and both repainting and graph rebuilding read it. This misleads anyone reading or changing the theme handling. The name should say that the field is the current theme. Behaviour must not change.

This grid control keeps the theme in `_initial_theme`. The constructor sets it from `initial_theme`, and `Set_Theme` overwrites it. The cell styling handler reads it on every repaint to pass to `DataEvent.Get_Flag_Colors`, so cells recolour without a rebuild. `UC_CycleGraph` has the same field. Its `Set_Theme` assigns it, calls `Make_Graph_Object`, and checks it to choose `ColorTheme.Dark` when it is 0 and `ColorTheme.Light` otherwise. The value is plainly the current theme, and the name suggests a setting frozen at construction.

I am renaming the field to `_theme` in both controls and leaving the constructor parameter `initial_theme` as it is, because it really is the initial value. An alternative would be a second field for the current theme, but that would duplicate state that is never kept separately. The field is private, so the rename should stay inside each class. I still need to search each file for any leftover reference. Nothing observable changes. Existing tests that switch themes, if there are any, should pass unchanged: cell colours should follow the theme set last, and the graph should pick dark for 0 and light for anything else.